The match tests push on-screen buttons by calling the controls' mouse-down and mouse-up handlers directly with internal names like "weaponbtn" and "baitbtn". That skips the path a real player's input takes: finding the button in the scene and delivering the press to it. A button that is unwired, misnamed or hidden can still pass. The tests should press and release the controls the way the host does when it reads a player's commands from standard input, addressing each button by its place under Canvas/Controls. A press that reaches nothing should fail the test.

Today the movement, weapon and jetpack tests get ProtoBuf.Controls from TestHost.Find and call OnMouseDown and OnMouseUp with string keys: "rightbtn", "upbtn", "weaponbtn" and "baitbtn". The Tap helper does the same, holding for 0.3 seconds and then running 0.7 more. So the tests show that the controls' logic reacts to those keys. They do not show that a player pressing the visible button reaches that logic. The key strings are not even the buttons' object names: the grenade press goes through "weaponbtn", and the time bomb through "baitbtn".

The host now takes commands such as "down <path>", "up <path>" and "click <path>" and writes any complaint to its output. TestHost.Command runs a line through the same parser and returns what it printed, so an empty string means the command landed. I'll drive every press and release through that, using paths under Canvas/Controls. That way the scene lookup, the active-object check and the event delivery all come into the test. I could instead keep calling the handlers and add separate checks that the buttons exist, but that tests two halves without the join between them, and the join is what a player depends on. The rank tests are moving to "click" the same way, so the suites should match.

Addressing by path means naming the real object, and the two taps change target. After the grenade pickup the test already asserts that grenadeButton is active and weaponButton is not, so the tap has to go to "grenadeButton"; aiming at the hidden weapon button would probably get a "no active object" reply. The time bomb press goes to "itembtn". Tap should assert that both commands return an empty string, so a wrong or inactive path fails right there with the message, not later as a puzzling bullet count. For the walk and jump presses I'll leave the return value unchecked. The assertions that follow (the walk cycle playing, the upward velocity, the height gained, landing) already fail if the press never arrives. The Tap timings stay as they are.

The controls reference is still needed. The test reads grenadeButton, weaponButton, _itemButton, weaponNum and _itemNum from it to check what the player sees. Only the input side moves to commands. Tap no longer needs the controls argument, so its signature drops it.

The tests should pin down three things. Pressing by path moves and animates the player. Holding "upbtn" in the air burns jetpack fuel. Tapping "grenadeButton" leaves 4 bullets and shows "4", and tapping "itembtn" records one thrown item and shows "1". The existing check that nothing logged an exception stays. The host's own error replies, for a path with no active object and for an unknown command, belong in a separate host test rather than here.